When a visitor or session goes missing, the operator GUI's handler runs on whatever thread raised the event. It then touches rows and tree nodes directly, which WinForms controls don't allow off the UI thread. This can cause cross-thread exceptions or corrupted UI state. The handler's work should always happen on the GUI thread.

OnVisitorOrSessionMissing is wired to a GuiData event that, going by the existing comment, is raised on a thread separate from the GUI. The handler builds a list of rows to remove and calls chat.Node.Remove() on tree nodes directly from that thread. The comment tries to excuse this by noting the GUI doesn't really hold chats besides the active one. Still, touching controls off the owning thread is simply unsupported in WinForms and can throw or quietly corrupt state.

I'll check InvokeRequired at the top of the handler and, if true, re-post the same call through BeginInvoke using a GuiData.VisitorOrSessionMissingEventHandler delegate with the original sender and e, then return. I prefer BeginInvoke to Invoke so the raising thread doesn't block on the UI and can't deadlock with it. Marshaling once at the entry point is cleaner than wrapping each control access. Because the handler now always runs on the GUI thread, the misleading comment beside chat.Node.Remove() needs updating to say so. A test should raise the event from a worker thread and confirm the removal happens on the UI thread without a cross-thread exception.